Two things go missing. After a merged map is applied and saved, the next start still loads the old map instead of the merged one. Reading an archive that holds several sessions drops each session's log, so those records never appear. Both should be kept.

After Map.ApplyMergedMap the code saves with Map.Current.SaveMap(savePath). The SaveMap(string) in this class writes both the XML map folder and map.dat, and LoadMap reads the XML folder first. Map.Current.SaveMap probably does not refresh that folder, so a reload probably finds the pre-merge map there. I am calling the class's own SaveMap(savePath) after the merge rather than adding folder writing to Map, which would duplicate logic that already exists. The earlier Map.Current.SaveMap before the merge stays as it is, and I leave a comment on why the second save differs.

In the telegram loading loop, archive data carries data.Log for each session, but only flights and telegrams are collected. I append data.Log.Records to logRecords after the branch that breaks, guarding against a null Log. Tests should check two things: a merged map survives a save and reload, and a multi-session archive returns every session's log records.